NgProjectClass declares that it implements ISchematicAlgorithmEvents, but it provides no members for that interface. The class does not compile cleanly, and consumers cannot receive algorithm-execution notifications through it. The class needs to satisfy the interface it already lists. Callers should then be able to fire or handle the before-execute and after-execute algorithm events on a project in the usual COM interop way.

NgProjectClass lists ISchematicAlgorithmEvents and ISchematicAlgorithmEvents_Event among its base interfaces. It lacks implementations for the interface's two methods, BeforeExecuteAlgorithm and AfterExecuteAlgorithm. Other members in this class are extern InternalCall stubs that forward to the COM object, so I will add these two the same way. I will implement them explicitly, qualified with ESRI.ArcGIS.Schematic.ISchematicAlgorithmEvents, so they do not surface on the class's public surface or clash with the _Event delegate-style members. Both take an ILayer and an ISchematicAlgorithm, marshalled as interfaces with [In]. BeforeExecuteAlgorithm also carries CanExecute as an in/out ref bool so a handler can veto execution.

The signatures must match the interface declaration exactly, including the ref on CanExecute, or the explicit implementation will not bind. ILayer lives in ESRI.ArcGIS.Carto, so I will qualify it with global:: to avoid ambiguity inside the ESRI.ArcGIS namespaces. Sibling coclasses such as SchematicAlgoHierarchicalClass are getting similar explicit stubs for their declared interfaces. A test should confirm that the project compiles and that NgProjectClass can be cast to ISchematicAlgorithmEvents with both methods resolvable.